The query access restriction attributes on our entities use a grab-bag of overlapping kinds: Normal, Supported and Public all seem to mean "queryable", while Forbidden, Private and Hidden all seem to mean "not exposed". Different entities pick different words for the same intent, so nobody can tell at a glance what a property's access really is. We want one word for a fully accessible member and one for a member that is not accessible. Every entity should use these, with each class and property keeping the access it has today.

On ProjectGroupTransitionTypeAvailibility, the class itself is marked with QueryAccessRestrictionKind.Normal. Version, SemanticVersion and Stub also carry Normal. Uuid, Ouid and Cuid carry Forbidden. Elsewhere the same ideas appear under other names. ContextElementConfiguration uses Supported, the UseCase entity uses Public for Identifier and Hidden for its plain-text fields, and another entity uses Private on CumulativeReviewComments. The query layer probably treats these as two effective states, so the spread of names only adds noise and invites mistakes.

I am collapsing the vocabulary to two kinds, ReadWrite and NoAccess. On this entity that means Normal becomes ReadWrite and Forbidden becomes NoAccess. The class attribute and the Version, SemanticVersion and Stub properties become ReadWrite. The three identity GUIDs, Uuid, Ouid and Cuid, become NoAccess. I am not re-deciding any entity's exposure. ProjectBudget's class-level Forbidden also maps to NoAccess, while this entity's class-level Normal maps to ReadWrite. The per-entity intent carries over exactly.

I considered keeping the old names as obsolete aliases that forward to the new ones. That would let callers migrate gradually, but it keeps six spellings alive for two meanings, which is the confusion I want to remove. I also considered renaming only the enum members and leaving usages alone. That does not compile once the old members go away, so every usage has to move at the same time. A single sweep across all entity files is simpler and leaves no mixed state.

A few details need care. SemanticVersion is protected internal, yet it carried Normal, so it gets ReadWrite even though it is not public; the attribute, not C# visibility, governs query exposure here. The class name keeps its existing spelling, "Availibility", because its semantic name "ProjectGroupTransitionTypeAvailability" is what the metadata uses, and renaming the type is out of scope. I also need to check whether any kind, such as Private or Hidden, carried a subtly different meaning from Forbidden in the query layer. If it did, folding it into NoAccess would change behaviour, so that mapping has to be confirmed before it goes in.

Other things have to move in step. The enum definition in the RIA framework attributes needs to change. Any code that switches on or compares against the old kinds needs a look, including metadata export, query validation and serialization of the access level. Any entity file still spelling an old kind will stop compiling, which helps find stragglers. While touching the UseCase entity, a few using directives appear unused, such as the ServerCore.Ria and NHibernate namespaces. I will drop them only if nothing in that file still needs them.

A test should walk every entity type and every property carrying QueryAccessRestrictionAttribute by reflection. It should assert that the kind is one of the two remaining values. It should also pin that Uuid, Ouid and Cuid on this entity resolve to NoAccess, and that Version, Stub and the class itself resolve to ReadWrite. A query-level check that a NoAccess property is still rejected, and a ReadWrite one still accepted, would confirm that behaviour did not shift under the rename.